The update-detection class is hard to read because its names do not match what they hold. The public version property is misspelled "ProduceVersion" when it means the product version. The hint event and its delegate call their message parameter "fullUrl", though most hints are errors and response text. A success flag is called "isS", a variable holding exception text is called "errorUrl", and the method that fetches update status info is named as if it returned a URL. Please give these clear, accurate names so the code is easier to maintain, without changing any behaviour.

The class runs the update check in three steps. It gets a token through GetTokenInfo, then fetches the dependency version through GetVersion, then asks the cloud platform for update status. Each step logs progress through OnUpdateDetectionHint and tracks success in a local bool named isS. When the version or update-status step fails, the catch block stores ex.ToString() in errorUrl. That variable never holds a URL. The third step calls GetUpdateUrl, but that method returns a JsonUpdateStatusInfo, not a URL, and the result goes straight into CheckUpdate.

The names are the problem. The logic is not. OnUpdateDetectionHint and the UpdateDetectionHintHandel delegate name their string parameter fullUrl, and the XML doc on the delegate already calls it "更新提示信息", the update hint text. Callers pass exception dumps, raw response bodies and labelled URLs through it, so "hint" is the honest name. The public ProduceVersion property is a typo for ProductVersion; its doc comment says 产品版本号. In GetVersion and GetTokenInfo, the relative endpoint path is held in a local called curl, which reads like the command-line tool. GetVersion also wraps a constant in string.Format with no arguments. I will name these locals method, to match how the path is passed to WebRequestHelper.QueryStrGetWebService, and make the GetVersion one a plain literal.

I could also rework the flow here, for example by collapsing the repeated try/catch plus hint plus early-return pattern into a helper, or by turning errorMessage into something that is actually reported. I am choosing not to. This task is a pure rename, and mixing in structural changes would make it harder to confirm that behaviour is identical. errorMessage is assigned in two catch blocks and reset before the third step, but I do not see it read anywhere nearby. I keep it as it is, only renamed, so its purpose is at least clear to whoever looks at it next.

The one change that can break other code is the public property rename from ProduceVersion to ProductVersion. Any caller, data binding or reflection that uses the old name will stop compiling or silently stop resolving. I still need to search the solution, and any XAML or designer files, for ProduceVersion before settling on this. Renaming the delegate parameter does not change its signature, so existing handlers keep compiling. Only a caller invoking the delegate with a named argument "fullUrl:" would break, and that is unlikely, but the same search covers it. GetUpdateInfo and the local names are private, so changing them affects only this file.

Each step must keep doing exactly what it does now. In CheckUpdate, every handled status, including Error and RedisError, still sets the flag to true and raises the same UpdateStatus. The default case still returns false. The early returns after the token and version steps still raise GetDependVersionError. The hint strings, including the Chinese prefixes and the \r\n separators, stay byte-for-byte the same. The endpoint strings "third/version/getCurrentVersion.htm" and "oauth/token.htm" keep their exact values.

A test should confirm that a subscriber to UpdateDetectionHint receives the same sequence of hint strings as before, for a token failure, a version failure, and each JsonUpdateStatus value. It should also confirm that UpdateDetectionCompleted fires with the same UpdateStatus in each of those cases. A reflection or binding check that ProductVersion exists and returns the same value ProduceVersion used to return would catch a missed rename elsewhere in the project.